Two world-boss tests each open with the same block of setup: they find the player named "Kestrel" in the player's area, make him and the player mutual friends on the server, and register a shared world boss found by Kestrel. The only thing that differs between them is how much of the boss's life is given. This duplication makes the tests harder to read and means any change to how a shared friend's boss is set up has to be made twice. The setup should be written once, with each test saying only what life the boss has.

Right now the test that opens a boss at 0.02 of its life and AnAttackOnABossKilledMeanwhileShowsTheTip each pick finder from World.PlayersOf(Me.Area) by nickname "Kestrel". Each then runs the same OnServer block. That block puts a Player.FriendState into both players' Friends maps and stores a Card2pb.WorldBossInfo in Api.WorldBosses under the finder's id. The boss info has id 1, is_share 1 and time set to World.Now. The only difference is attack_hp: 0.02f in one test and 1f in the other. Both tests then call OpenBoss with the finder's nickname.

I'll pull this into a static helper that takes the life as a float and returns the finder. It should be static, like the other helpers these tests call, such as OnServer and OpenBoss. The finder is returned because both tests still need it for OpenBoss and for later checks. I considered a helper that also calls OpenBoss. I decided against it because it would hide a step the tests read as part of their scenario. Keeping the open step in the test body keeps the flow visible. The parameter is only the life fraction, because nothing else varies between the two tests.

The doc comment on AnAttackOnABossKilledMeanwhileShowsTheTip has to stay attached to that test, so the helper goes above that comment with a short note of its own. Behaviour must not change. The OnServer lambda still captures finder from the enclosing scope, and attack_hp now comes straight from the parameter. Nothing else in the file should need touching. No new test is needed, since this is a refactor. The two existing tests passing as before is the check, and the 0.02 and 1 values must reach the server exactly as they did.